Hovering a floor's build button in the placeable panel should list its variations (floor colours, and likewise foundations and fuel types), and picking one should place that floor. Today no variation buttons show up for these placeables. When variations do appear, there should be one per floor sprite, not dozens of blank extras. Without this, players can't choose floor colours, and hovering must still describe every build button without errors.

Right now the setup builds controllers, the object pool and the weather, then deserializes the scene roots and the prefabs. Every unset art field on the data placeholders is filled with blank art by FillArt, and each array gets 80 entries. That count exists only because the weather icons are indexed by weather state up to 0x4F. Because floorsSprite gets the same count, a floor would offer 80 variation buttons. Separately, nothing sets hasVariations on prefab placeables that implement IVariation, so the description panel probably never shows a variations grid for them.

Before deserialization, I'll set hasVariations on every PlaceableObject under prefabs that is an IVariation. I use |= so that anything already flagged stays flagged. I'll lower FillArt's default count to 20 so the sprite arrays behind variation buttons get a plausible number. The weather icons still need 0x50, so I'll assign weatherIconSprites explicitly with BlankSprites(0x50) before FillArt runs; FillArt only touches unset fields, so it won't overwrite them. I'm choosing this over special-casing inside FillArt because it keeps FillArt generic. The description panel also needs a VariationsHandler with a grid and a button prefab. The test should check that every build button gets a real name on hover, and that the number of active variation buttons equals floorsSprite.Length. It should also check that the chosen variation's sprite lands on the placed tiles and not on their neighbours.